The day-trade strategy view model no longer hangs together. Its partial pieces refer to each other by names that don't match: the lock object, the per-security committed-amount dictionary, the history date fields, the query helpers and the date filter. As a result the project probably fails to build. The scheme-detail refresh also groups details by code and stock name, so a security whose rows carry differing names can end up keyed twice, and the refresh then fails. The view model should build again and refresh reliably, with one committed total per security code.

Today the float-income loader builds a DayTradeStrategyFloatIncomeQryRequest from hisBeginDate and hisEndDate. It sends the request through SendRequestAsync, expecting a Reply of a list, and filters the result with FilterFloatIncomeInfo. The scheme-detail refresh locks on schemeCodeInfoSyncRoot, clears and refills dicSchemeCodeAmount, and fetches through QuerySchemeDetailInfos. LoadSchemeCodeInfos reads the same dictionary under the same lock to work out how much of each position is already committed. The neighbouring partial files now use _lock, hisDetailStartDate, ShowSchemeDetailInfos and a start-date comparison on InitDate. Because of that, this file's names point at members the rest of the class probably no longer declares.

The least disruptive fix is to align this file with the names the other parts already use, not to add aliases or a second lock. I'll lock on _lock everywhere here. The finish-all path elsewhere already locks SchemeDetailInfos with _lock, so one object then guards both the scheme code list and the details. The lock is only held for short synchronous blocks, and the existing comment notes that the query is awaited outside the Monitor. Sharing the lock therefore shouldn't risk a deadlock across an await. I'll also rename the dictionary to schemeCodeFundRequiredDic. I'll switch the income request to hisDetailStartDate and hisDetailEndDate and call QueryDayTradeStrategyFloatIncome. The scheme-detail fetch moves to QueryStrategySchemeDetail.

The reply types change shape: they become Reply<DayTradeStrategyFloatIncomeQryResponse> and Reply<StrategySchemeDetailQryResponse>, not Reply of a list. This code still calls Where on temp.Result and runs a LINQ group over ret.Result, so Result has to be enumerable for these reply types. I need to confirm that in the Reply definition before relying on it. The income filter becomes IsSinceStartDate. I expect that to be the predicate comparing InitDate to hisDetailStartDate with an inclusive comparison, so a record dated on the start day is kept, but I'll check the name and the field it actually reads.

The behavioural fix is the grouping. Right now details are grouped by an anonymous key of SchemeCode and StockName, and each group does dictionary Add on SchemeCode alone. If two detail rows for the same code carry different stock names, two groups share one SchemeCode. The second Add then throws on the duplicate key and aborts the refresh partway, leaving the dictionary half built. Grouping on SchemeCode only makes each key unique after the Clear. It also sums every counted detail for a code into one reportAmount, which is the number SchemeEnableAmount needs. Nothing downstream uses the name inside the group key, so dropping it costs nothing.

Other behaviour should stay as it is. A code missing from the dictionary still counts as zero committed in LoadSchemeCodeInfos. SchemeEnableAmount still subtracts reportAmount from EnableAmount when StrategyNo is 499 and from CurrentAmount otherwise. Only details accepted by IsSchemeDetailCounted still add to a total. The Monitor is still released in finally on each path.

A test should feed the refresh two detail rows with the same SchemeCode but different StockName values. It should assert that no exception is raised, that there is a single dictionary entry, and that the entry holds the sum of the counted amounts. It should check SchemeEnableAmount for both the 499 and non-499 branches, and that a position with no details gets zero committed. For income, a record dated exactly on hisDetailStartDate should survive the filter and one dated a day earlier should not.